The player's car doesn't respond when ammunition reaches it. The handling that exists for that case is never attached to the car, so ammunition collisions on the player go unanswered. The player's car should react to ammunition the same way it already reacts to its other race events.

When the player is built, the car's root object (CarModel) gets a RoleMove, initialised with BaseMaxSpeed, BaseAcc and BaseTurnSpeed, and a PlayerEvent. CarBody gets a Rigidbody if it has none. Collision messages reach the root: the race tests deliver OnCollisionEnter by sending it to p.CarModel. An ammunition handler only hears those messages if it sits on that same root. I'll add AmmunitionEvent to CarModel right after PlayerEvent rather than putting it on CarBody. I'm keeping it as its own component instead of folding ammunition cases into PlayerEvent, which keeps the player's general events apart from weapon logic. I'll also update the class summary that lists the root's components.

The component dies with the car when ClearPlayer destroys CarModel. ResetPlayer builds a fresh player, so it should be added once per car, though I still need to check that no other path adds it a second time. A test should send a collision from an ammunition object to CarModel and check the player reacts. It should also confirm the existing PlayerEvent collision handling still behaves the same.